The "ledgers with groups" report, run from the transaction-with-options form over a full financial year (1 April 2023 to 31 March 2024), leaves out ledgers that have a balance. Every ledger with a non-zero opening or closing balance should appear in the new sheet. The run should also finish without raising any message boxes. An incomplete listing undermines the trial-balance review auditors rely on.

The report runs from T_CAAT.Frm_TranwithOption. The user sets Dtp_StartDate and Dtp_EndDate and clicks cmdOK, and a new worksheet is written. Some ledgers with a balance are probably being dropped, perhaps through a filter that looks only at movement within the period or only at one of the balance fields. I still need to trace the query and the way rows are written to find where they go missing. The fix belongs in how the report selects ledgers. Any ledger whose $OpeningBalance or $_ClosingBalance is not zero should be included. A ledger with only an opening balance and no transactions is the edge case most likely to be missed.

The test takes its expected set from the accounting data itself, using the same non-zero opening or closing condition, so the check does not depend on a particular company's figures. It drives the form the way a user would and requires that no prompts appear. It finds the new sheet by comparing sheet names before and after the run. It then reads every cell in the used range and asserts that each expected ledger name appears somewhere. That checks completeness without fixing the column layout.